Native panorama-state callbacks are handled badly in the listener proxy. A callback for a pointer that never registered, or has already been removed, crashes with KeyNotFoundException. Every user handler also runs while the shared instance map is locked, so a handler that disposes another listener, or simply takes a long time, blocks all other callbacks and registrations of that type. Unregistered callbacks should be quietly skipped, and handlers should run outside the lock.

At present D_onPanoramaStateChange takes the swigObjectInstanceMap lock and indexes the map with intPtr. It then resolves the weak GCHandle's Target and calls onPanoramaStateChange, all inside that lock. The constructor only adds an entry when CSharp_has_method finds a matching override. So a native call for an instance without one, or one that arrives after its entry is removed, makes the indexer throw KeyNotFoundException inside a reverse P/Invoke. Holding the lock across user code is the second problem. A handler that disposes another listener must wait on the same lock, and any slow handler serialises every callback and registration of this type.

I'll switch to TryGetValue and return early when nothing is found. I'll copy the GCHandle out under the lock, release the lock, and then resolve Target and call the listener. An alternative is to keep the dispatch inside the lock so a concurrent Dispose can't pull the entry mid-call. That is exactly what causes the blocking, though. The weak handle already covers a collected target, because a null Target just means the event is dropped. Freeing the handle between lookup and call is a narrow window I probably need to check against the Dispose path. The constructor comment about KeyNotFoundException also has to change. The sibling proxies follow the same pattern (status, image, video streaming, and the focus listeners) and need the same fix. Tests should check three things. A callback for an unregistered pointer returns without throwing. A handler can dispose another listener without deadlocking. A collected target is skipped.